Importing a product whose NCM, Cest or CFOP does not yet exist locally leaves the product without a working link to them, and its stock and sector lookups misbehave. Stock updates also go wrong. A movement whose product has to be fetched first can replay the whole batch. A movement that arrives with nature 0 never moves the stock, even after the server supplies its real nature. Products should import fully linked, every movement should be applied exactly once, and stock should follow the server's nature, so that the local register's quantities match the server.

When a product brings an NCM the local database lacks, the import builds the entity, adds it to the context, and then copies retornoObjeto.NCM.ID into objetoExiste.NCMID. Nothing has been saved at that point, so the ID is probably still the default and the product points at nothing useful. The Cest branch has the same problem with objetoExiste.CestID. The CFOP branch adds a new CFOP and never sets itemTributoCfopViewModel.CFOPID at all, so the tax row misses its CFOP. I want to call SaveChanges on the DbContext right after each Add, so the keys exist before I read them, and then assign the new CFOP's ID to the view model. I could try to wire up navigation properties instead. But the surrounding code works with ID fields on view models and not with entity graphs, so saving immediately fits what is already there.

In the stock branch, EmpresaServico and SetorServico are built with produtoGuid.ToString() where the other services take the class's own _guid. That parameter probably identifies the company for the remote calls, so passing a product GUID would break the lookup or creation of the establishment and sector. I'll pass _guid instead. While I'm in the sub-item code, the NomeExibir fallback dereferences itemSubItemExiste without checking for null. I'll only use its Nome when it exists.

AtualizaEstoque has the larger flaw. When an entry's product is missing, it fetches and synchronises the product, calls AtualizaEstoque again with the full list, and returns. The entries before the missing one were already applied in this call, so the replay applies them a second time. If the server sends back nothing, the recursion can also go on with no end. I'd rather keep the loop going: call Sincroniza only when the response has items, read the product back with AsNoTracking by itemGuid, and throw a clear "Produto não encontrado" exception if it is still absent. Each entry is then handled once, and a product that cannot be fetched fails loudly instead of recursing. For the same reason, the find-or-create path near the end should skip Sincroniza when SincronizaPorGuid returns an empty list. Whether Sincroniza copes with an empty list is something I'd have to check, so the guard costs nothing.

The nature-0 case currently re-reads the movement from the server and overwrites Natureza and Emissao before storing it. The quantity was already applied with nature 0, which moves nothing. After the re-read I'll adjust itemEstoque.Qtde and Qtde1 by item.Quantidade, adding for a corrected nature of 1 and subtracting for -1. This happens only when the incoming nature was 0. A movement re-read only because of a midnight timestamp keeps its original effect. The explanatory comment above that block needs rewording so it matches the new behaviour.

For edge cases: if the server's re-read fails or returns no result, the movement keeps nature 0 and the stock stays unchanged, as it does today. A corrected nature of 0 also leaves the stock alone. The extra SaveChanges calls commit any other pending entities in the context earlier than before. That seems acceptable here, but transaction expectations around Sincroniza may still need a look.

The existing natureza test should now expect the nature-0 movement of 100 to count as an inflow, giving 112 instead of 12 on both quantities, and should still assert the stored natures 1, -1, 1. A new test should import a product carrying an unknown NCM, Cest and CFOP. It should assert that the product and its tax CFOP row end up linked to freshly created records.